The mini popup button should react to clicks through the tk2dUIItem click event that passes along the clicked item, not the parameterless one. Repeated Init calls must still register only one handler, and a click must still notify the popup controller once.

Today Init registers the button with miniPopupController. It then unsubscribes and resubscribes ClickHandler on the parameterless OnClick event of the attached tk2dUIItem. The unsubscribe-then-subscribe pair guards against double registration when Init runs more than once, for example through the overload that takes a MiniPopupController. ClickHandler just forwards to miniPopupController.ButtonClicked(this). I want the button on the OnClickUIItem event instead. That event probably fits better with how other listeners are expected to hook tk2dUIItem clicks, though I should check that assumption.

The handler has to match that event's delegate, so ClickHandler takes a tk2dUIItem argument. It can ignore the argument, since the button already knows itself. I keep the same -= then += guard on the new event so repeated Init calls still leave exactly one subscription. I also need to confirm nothing else still expects this component on OnClick.

A test should click the item after calling Init twice and check that ButtonClicked runs once with this button.